The selection-change handler of the main window view model, `OnSelectionChanged`, sits in the partial file that is meant to declare observable properties. That file mixes state declarations with the most involved piece of selection behaviour, which makes both harder to find and review. The handler should live with the other logic of the class instead of among the property declarations. What it does on selection must not change: swapping details, unhooking events, keeping the folder review and notifying the assistant panel.

Right now `OnSelectionChanged` does several things in a strict order. It unwires the outgoing worktree detail. It clears the folder review, but only for a non-null selection. It unsubscribes `WorktreeCreated` and `CommentsRequested` from the old repository detail and nulls both fields. When `_scopeFactory` exists it builds a new worktree or repository detail. It starts the detail's load without awaiting it, then raises "Detail" and "CurrentWorktreeDetail" by hand. Last, if `AiPanel` exists, it sets `AiPanel.GitDetail`, calls `AiPanel.Properties.SetContext` and calls `RefreshStatusOffHintAsync`. The ordering is the real contract. Unwiring has to happen before the fields are dropped, and the notifications must come after both fields are reassigned, or bindings could read the old detail.

My plan is to move the method unchanged in behaviour into the partial file that holds the other logic. The only textual differences I allow are equivalent ones. `default` is the same token as `CancellationToken.None`. Passing `false` positionally is the same as the named `isFolderAuthoritative: false`. I'm shortening the comments while keeping the key reasons: the unhooking, the fire-and-forget load, and the hand-raised notifications. Rewriting the handler, for example by awaiting the loads, would change how responsive selection feels, and that is out of scope here. The "Selection & View Switching" region stays, with `OnShowAllBranchesChanged` and what follows still in it. I'm also taking the `StatusMessage` declaration out of this file, so I must confirm it ends up declared exactly once somewhere in the class.

Tests should pin down three things. A null selection leaves the folder review alone. Without a scope factory, both details stay null. After switching from a repository to a worktree, the old repository detail no longer reaches this view model through its events. They should also check that the PropertyChanged notifications for Detail and CurrentWorktreeDetail arrive with the new values already in place. Finally, `AiPanel.GitDetail` should become null when the selection is not a worktree.